Two modal dialogs opened from this tab are never disposed after they close: the firmware file picker opened by the modem firmware button and the About window opened by the help button. Each click leaves native window resources behind until finalization. Both dialogs should be released as soon as they are dismissed.

In mCtlMdmFw_Click an OpenFileDialog is created into a plain local, set up with the firmware root path and the configured FwFileName, and then shown. In mCtlHelpButton_Click a Form_About is built from Model.Instance.mVersionController and shown with ShowDialog. Neither object is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Repeated clicks keep adding to that.

The smallest fix is to declare each local with a using declaration so it is disposed when the handler returns. A try/finally or a using block would do the same work with more nesting. The rest of each handler stays as it is. I read the file name from openFileDialog1 after the dialog returns, so it still needs a look that nothing uses the dialog after the method ends. The test changes elsewhere in this work deal with NumericTextBox input, not these handlers, so there is nothing practical to pin here beyond both handlers still opening their dialogs as before.